When a restore path is renamed in the schedule restore-set list, entries that contain Windows-style backslashes are found but not renamed. Their list text and the stored restore-set entry keep the old path. Renaming should update both, whichever slash style the user's paths use.

The loop picks list items whose Text contains selectedItems[0] with backslashes turned into forward slashes. So the item texts clearly hold forward-slash paths. But the rename inside the loop then calls Replace with the raw selectedItems[0] and selectedItems[1]. If the old path has backslashes, that search string never occurs in the forward-slash text, and the item's text does not change. The same mismatch hits the entry taken from TVControl.EnumRstSet. It is removed and then added back with its old value, so the rename never reaches the set.

I will normalize both the old and new paths to forward slashes in each Replace, the same way the Where filter already does. That also keeps the new path from putting backslashes into forward-slash text. Changing the stored data to backslashes would break the filter and CompareString matching. A test should rename a backslash path and check that both the list item text and EnumRstSet hold the new forward-slash path.